Several local variables in the main form have meaningless or misleading names: `tmp` holds the parsed user level, `blah` holds the serialized installed-version config, and `Xisopen` tracks whether a config window is already open. A reader has to trace each use to learn what it holds. Give them names that say what they hold, with behaviour left exactly as it is.

In the user-level menu handler, `tmp` is the integer parsed from the menu item's Tag and then cast to `UserLevels` for `Globals.selUserLevel`. So I'll call it `level`. In the method that writes the installed version, `blah` is the JSON string from serializing `configFileObj` before it goes to `configFilePath`. `installedJson` says what that string is. In the open-file path, `Xisopen` is set to true when a form named "frmConfig" is found among `Application.OpenForms`. If it stays false, a new `frmConfig` is created. `isOpen` drops the unclear leading X and follows normal casing.

Each of these is a local used only inside its own method, so a plain rename cannot change what the code does. The only thing to check is that no new name clashes with another identifier in the same scope. I'm leaving the `isOpen == false` comparison as it is rather than changing it to a negation, so this stays a pure rename. The same cleanup is being done in other files, with names like `abc`, `android` and `tt`. No new tests are needed. A build, plus a quick check that selecting a user level, writing the config and reopening a config file still behave the same, is enough.